The queue set label type in App.Drawing is called `ajy`, a name that says nothing about what it is. The label helpers in the Commands code (alignment, wrapping, inline and highlight queries) are hard to read and review because of it. The type should carry a descriptive name, and every reference should follow, without any change in behaviour.

Right now the label helpers in this file all take or test `ajy`. That covers IsLabelAlignmentItem, Set/GetLabelAlignment, IsLabelWrapped, SetLabelWrapped, IsLabelInline and IsLabelHighlighted, and they call opaque members such as `CQ()`, `Cq()`, `A(...)` and `f(...)`. The undo closures elsewhere describe the alignment change as "queue set alignment", and the values are QueueShape.AlignmentType. So this type is clearly the queue set's label, and I'm naming it QueueSetLabel. I'm keeping the rename to the type only. The single-letter member names are also unclear, but renaming them widens the change and the risk, so that can come later.

This is a pure type rename, so every reference has to move together or the build breaks. That includes the helper signatures here, the Action/List closures and ChangeValue<..., QueueSetLabel> calls in the controller code, and the static ValueSetter/ValueSelector delegate fields typed over App.Drawing.ajy. Other uses across the project still need a search. The type itself has to be renamed in App.Drawing too. For tests, the key thing is that nothing changes. Setting alignment or no-shift on a queue set label should still record an undo entry. IsLabelInline should still be true only for AttachedToParent or Inline.